The flash card learning window no longer compiles. Its references to the text manager and the app settings are written as `Util.TextManager` and `Util.AppSettings`, and these no longer resolve to the classes in `EvteRo.Util`. The window must build again and behave as before: show its localized texts, restore the last played stack and reverse mode, and start a game with the current settings.

The learning form sits in `EvteRo.GUI.FlashCardLearn`. In `SetTexts`, in the start-up code that reads `FCSLastGame` and `FCSLastGameReverseMode`, and in `StartGame`, it uses a bare `Util.` prefix. C# resolves that prefix by walking outward through the enclosing namespaces. Because a namespace `EvteRo.GUI.Util` exists, `Util` probably binds to it before it ever reaches `EvteRo.Util`. That namespace has no `TextManager` or `AppSettings`, so the build fails. The related work brings in `EvteRo.Common.Util` in several places, which makes bare `Util` even less clear.

I'll write out `EvteRo.Util.TextManager` and `EvteRo.Util.AppSettings` in full at each use. Adding `using EvteRo.Util;` and dropping the prefix would be shorter, but it could become ambiguous if `EvteRo.Common.Util` or `EvteRo.GUI.Util` ever defines a type with the same name. The full name states the intent and does not depend on which namespaces are imported. A sibling form in the same namespace needs the same fix in its `SetTexts`, and I should search the rest of the namespace for other bare `Util.` uses.

No behaviour changes. The check is that the project builds, that the captions and labels still show localized text, and that the saved stack and reverse checkbox are still restored when the window opens.